The next-number lookups for S/O sales orders, S/O invoices and A/R invoices return an Integer. MAS hands these numbers back as strings, often zero-padded, and the padded string is the document key. Converting it to a number drops the leading zeros, and any non-numeric value fails the lookup altogether. I want these lookups to hand back the number exactly as MAS gives it. Callers should still be able to spot failure by the "-1" sentinel.

Today SOSalesOrderGetNextNo, SOInvoiceGetNextNo and ARInvoiceGetNextNo are declared As Integer, and each keeps a result initialised to -1. In the sales order path, nGetNextSalesOrderNo fills nextno, and the assignment "result = nextno" quietly converts that string to Integer. The existing comment says as much: a non-numeric value throws, gets reported, and leaves -1. A key like "0001234" comes back as 1234, so any record written or looked up with it no longer matches MAS.

The cause is the return type, not the conversion itself. So I would make all three functions return String and initialise result to "-1". That keeps the failure sentinel the callers already test for, only as a string now. I prefer this to padding the Integer back out afterwards, because the padding width would have to be guessed and values that are not numbers would still fail. The comment at the assignment needs rewriting to say the value is kept verbatim because it becomes the document key.

Every caller that compares against -1 or uses the result as a number probably needs a look, since an Integer comparison against "-1" would now depend on implicit conversion. A test should get a next number from sample data that carries leading zeros and assert that the exact padded string comes back. It should also check that a failing step still yields "-1".